Running the host with `--data` pointing at an example's own data folder does not run that example's Lua cleanly from the start. Top-level files such as Lua scripts are copied into the packed streaming folder, but files.txt never lists them. A persistent folder left over from an earlier run can also stand in for the new data. As a result, an example like lua-jobs picks up stale or missing files. A data run should behave like a fresh install, and every shipped file except the version file should be listed.

Today the entry point picks a persistent folder under the temp path, AlroZa/persistent, whether or not `--data` is given. With `--data`, PackWithData builds a streaming folder from the source. Top-level files are copied, and each subfolder holding files becomes a bundle that files.txt lists as name|md5|size. The top-level files are copied but never listed. The loader probably works from files.txt when it unpacks or checks what it has, so a top-level script would be skipped or left stale. A persistent folder from an earlier run also keeps its own file list, which can then stand in for the new data folder's list.

I'll fix this in two places. In PackWithData, each top-level file gets a line in the same name|md5|size form, using EncryptUtils.GetFileMd5 and the file length. The exception is AppConst.UpdateVersionFileName: it is still copied, but it stays out of the list, probably because the version file is handled separately rather than as a listed resource. The doc comment should say this. For persistence, a `--data` run gets its own default folder, data-persistent, so it doesn't clash with the default-streaming runs. That folder is deleted before use so every data run starts as a new install. An explicit `--persistent` is taken as given and never wiped, because the user named it and deleting it would be surprising. I'll also check that a missing folder is handled, since the delete only runs if the directory exists.

A test should run Main with `--data` on Examples/lua-jobs, an explicit persistent path, and 60 frames. It should assert there are no errors, that the words, timer and tween log lines appear, that timer tick 4 never shows up within those frames, and that the screenshot file is written.